When a delayed prize is awarded, the player's coins or shuffles go up, but nothing on screen says so. The balance just changes with no explanation. Each award should bring up a pop-up that names the kind of prize, shows the amount gained, and has an OK button. That way players can see they were rewarded and what they got.

Right now DelayedPrize.ExecuteAward adds Amount to either PlayerInfo.Coins or PlayerInfo.Shuffles, depending on Kind. It then sets WasGameOverRewardGiven when GameOverTrigger is set, and there is no visible feedback. AutomaticRewardCollectDialog already shows a title, a message, a button label and a coins or shuffles image. The main menu is getting an instance of it, which processes queued messages whenever no other dialog is open. So I won't open a dialog directly from the model. I'll queue a message with EnqueueMessage and let the menu show it when the screen is free. That also handles an award that fires while another dialog is up.

I'll compute the coins/shuffles choice once. It picks the currency to credit, the "Dialog/TitleFreeCoins" or "Dialog/TitleFreeShuffles" resource title, and the image mode. The message text is "+" plus Amount, and the button label is the "OK" resource string. The title and button strings come from SaladGame.Instance. The file needs a using for Mahjong.Screens, and the class summary should mention the pop-up. A test should award a prize and wait for the reward dialog to become the active child on the menu. It should then collect it and check that the balance rose exactly once.